In the calendar control, the local variable that builds each duty event's label text has an unclear name, `giVecLabel`, which says nothing about what it holds. I want it renamed to something that describes its content, so the event-rendering code is easier to read and maintain. The displayed text and behaviour must stay exactly as they are.

Right now, for each duty item, the code builds a string named `giVecLabel`. It starts with "Asıl:" plus the person's name (or "Bilinmiyor") and optional sicil. If a vekil exists, it adds a "Vekil:" line. It ends with "Görev:" plus the task name (or "Belirsiz"). That string becomes the `Text` of `lblEvent`. The name `giVecLabel` is unclear. It reads like a typo or an abbreviation of nothing, and it also suggests the variable is a Label when it is really the text that goes into one.

I'll rename it to `eventText`, which fits next to `lblEvent` and says what it holds. This is a purely local rename inside the loop body. The four usages are the declaration, the vekil append, the görev append and the `Text` assignment. Nothing outside this scope refers to it, so no other file needs touching. The string contents, the line breaks and the `BackColor` fallback to "#3498db" all stay the same. A quick visual check that the event labels render identically, with and without a vekil, is enough.